In the Swarm update logic, the locals `hp` and `hpp` are cryptic. Their names say nothing about which is the earlier band string and which is the health ratio, so the crossfade band check is easy to misread. Rename them to describe what they hold. Behaviour must stay exactly the same.

While the swarm is Active, the update caches the current HealthPercent string in `hp`. It resets HealthPercent to "100" and computes `hpp` as Health / MaxHealth. It then buckets that ratio with strict greater-than checks against 0.75, 0.5 and 0.25. If the new band string differs from `hp`, the two sprites swap roles to crossfade. The names `hp` and `hpp` are nearly identical but hold different things: one is the earlier band label, the other a fraction. That makes the comparison with HealthPercent confusing to read. I'll call them previousHealthPercent and healthFraction.

This is purely local. Both are method-scoped, so nothing outside the method changes. The thresholds, the strict comparisons and the existing comment about 0.75 mapping to "75" all stay untouched. A test should confirm unchanged banding at the boundaries (exactly 0.75 gives "75") and that the sprite swap happens only when the band changes.